The great-circle distance helper in the store locator is hard to read because its locals have meaningless names like d1, num1, d2, num2 and d3. A reader cannot tell which value is a latitude in radians, which is a longitude difference, and which is the haversine term. Please give them descriptive names so the formula can be checked by eye, and keep the computed distances exactly as they are.

GetDistanceInMeter converts both latitudes and the first longitude to radians, takes the difference of the longitudes in radians, and builds the haversine term a = sin²(Δlat/2) + cos(lat1)·cos(lat2)·sin²(Δlon/2). It then returns 6376500.0 × 2·atan2(√a, √(1−a)). The math is fine, but d1, num1, d2, num2 and d3 hide which step each value is. I'm renaming them to latitudeRad, longitudeRad, otherLatitudeRad, longitudeDelta and haversine. The expressions, the radius constant and the operation order stay identical, so floating-point results do not change. I'm not restructuring further, for example with a degrees-to-radians helper or by converting otherLongitude separately, because even small reordering could shift results in the last bits. Pure renaming also keeps the change easy to review. This fits the other naming cleanups going in alongside it, such as tokenForLog to userIdForLog and waxwebField to webFormField.

The variables are method-local and the method is private, so nothing else needs to change. A test should fix outputs for a few coordinate pairs: identical points giving 0, a known city pair, and a pair crossing the antimeridian. Those tests should assert the same values before and after the rename.